Record-change signals for loan payments (deleted, created, updated) carry only the connection and the payment record. The signalling routines are gaining an extra argument so callers can pass more context. These call sites must keep compiling and behave as they do today.

In the loan payment class, the delete path calls SignalRecordDeleted(sqlconn, sqlloanpayment) right before CommitAuditTran. The post-insert path updates sqlloanowner.Balance and then calls SignalRecordCreated. The post-update path does the same and then calls SignalRecordUpdated. The three Signal* routines probably live in a shared base and are gaining a third parameter elsewhere in the project. Once that happens, these two-argument calls stop compiling unless that parameter has a default.

This class has no extra context to supply, so I pass null in each of the three calls rather than build some object. That keeps behaviour the same as now, provided the base routines treat null as "no extra data". I still need to check that they handle null without dereferencing it. Every other caller of these routines across the project needs the same update. A test should confirm that deleting, creating and updating a payment still raises the matching signal with the same record, and that the owner's balance and total payments are unchanged.